In the generated Datanorm parser, several rule methods such as v4_TextRecord and v4_VatServiceRecord pass unrelated rule-index constants to EnterRule where a plain ATN state number belongs. The names are misleading, for example RULE_v5_PriceRecord inside v4_TextRecord. The code also depends on those constants keeping their current values. If the rule list is ever reordered or extended, the parser would start entering rules at the wrong states without any visible error. I want these calls to state the numbers the serialized ATN expects, so that a reader is not misled and the parser keeps working.

Each generated rule method opens with EnterRule(_localctx, state, ruleIndex). The second argument is the ATN state number for that rule's entry, and the third is the rule's own index. In v4_StringBasedScaledPricesSurchargeRecord, v4_TextRecord, v4_ValidityDateServiceRecord and v4_VatServiceRecord, the state slot holds constants named after other rules: RULE_v5_GraphicsRecord, RULE_v5_PriceRecord, RULE_v5_QuantityBasedManualSelectionSurchargeRecord and RULE_v5_RawMaterialSurchargeRecord. The intended entry states are 42, 44, 46 and 48, so those constants probably evaluate to exactly those numbers. The parser would then behave correctly today, but only by coincidence. The same pattern appears in v4_LongTextReferenceDimensionRecord, v4_MaterialServiceRecord, v4_WorkServiceRecord and the v5_Arba, v5_Arbs and article-partlist rules. The AdaptivePredict calls do the same thing with decision numbers, and a comment next to them already warns that the values must match what the serialized ATN expects, whatever the constant's name says.

The fix I prefer is to write the literal state numbers, 42, 44, 46 and 48 in this part. Keeping the constants and only commenting them still couples ATN state numbering to rule ordering, and those two things are unrelated. Renaming or adding state constants would be more work than literals, and it diverges from the usual shape of generated parser code. The rule-index argument stays as the correct RULE_ constant for each method. I also have to check every literal against the value its constant currently resolves to. If any of them differ, this stops being a readability change and becomes a behaviour change, and that needs a separate look.

The matching edits in the sibling parser files and the AdaptivePredict calls have to happen at the same time, so that no call keeps the cross-rule constant pattern. A test should parse representative V4 text, VAT, validity-date and scaled-price records and check both the parse trees and the error-free result. That pins down that each rule still enters at the state the ATN expects.